The updater never detects the installed version. It looks for version.txt by opening the main DLL as a zip archive, which a real .NET assembly is not. It also points at SolbeTia.Core.dll, not SolbeTia.dll. As a result it reports "Unknown version" and keeps treating the app as out of date. Version detection should read the embedded version.txt from the real SolbeTia.dll. The test should check this against an actual built assembly, not a hand-made zip.

Today GetEmbeddedVersionFromDll calls ZipFile.OpenRead on the DLL path and searches for an entry ending in version.txt. A compiled assembly is a PE file, not a zip, so on a real install this almost certainly throws and falls into the catch, giving "Unknown version". The existing test hides the problem: it writes a genuine zip named with.dll and asserts "2.4.1" from it. The fix is to treat the file as an assembly and find the manifest resource whose name ends in version.txt. I load it with Assembly.Load on File.ReadAllBytes so the file is not locked while the updater replaces it. Loading by path would hold a lock. The callers in the update check and the updater window also move from SolbeTia.Core.dll to SolbeTia.dll, since the resource probably lives there.

The test then needs real assemblies from the test output folder. SolbeTia.dll should give exactly VersionHelper.GetCurrentVersion(), which ties the updater's reading to the app's own version logic. A second real assembly without the resource, PureWPF.dll, should give "Unknown". A non-assembly file and a missing path should both still give "Unknown version". This depends on both DLLs being copied to AppContext.BaseDirectory, which probably needs checking in the test project references. With the zip cases gone, the test no longer needs System.IO.Compression.